Several view-model properties in the mobile app are write-only. Among them are DataModel, Placeholder, IsLoading, ShouldBeDisabled, DisplayTile and RefreshCommand on the generic tile view model, along with commands, collections and text properties on other view models and sheets. XAML bindings and calling code can assign these properties but cannot read them back, so bound views never show their values. These properties need to be readable so that bindings and callers can see the current value.

In this generic view model, most public properties have only a setter. DataModel and Placeholder store into their backing fields silently. IsLoading, ShouldBeDisabled and DisplayTile go through SetProperty, which raises change notification, but nothing can read them back. A binding engine that gets a notification and then tries to fetch the value finds no getter, so the notification is wasted. RefreshCommand is the worst case: a view binding a pull-to-refresh or button command to it can never obtain the command. The fix is to add an expression-bodied getter that returns the existing backing field for each of these properties. I will leave setters as they are and change no other behaviour. I am not rewriting the silent setters to use SetProperty, because that would change when notifications fire. The doc comment above these properties says only the four flags notify, which probably stays accurate.

The same gap appears in the base page view model, in the tile base models and in several sheet view models, so the same getter treatment goes there. DataModelCacheKey, CachedModelLifeSpan, IsCacheDataModelExpired and IsChildLoading stay write-only for now; whether anything binds to them still needs a look. A test should set each property and read the same value back. For the SetProperty-backed ones, it should also check that a PropertyChanged event fires and that the getter then returns the new value.